The VB compiler reports warnings about locals passed ByRef before any value is assigned. In the contour plot report this is plotCount, and the same pattern recurs across the other report and plot builders. The build should be free of these warnings, and behaviour must stay the same.

In ContourPlotter, plotCount is declared without an initializer and then passed straight into ColorFillResolver.CreateContourPlot, which probably takes it ByRef and fills it in. VB already zero-initializes an Integer local, so the value at runtime is 0 either way. The warning comes only from the compiler's flow analysis, which sees a variable used before it is explicitly assigned. Writing "= 0" makes that explicit and changes nothing at runtime. I prefer this to suppressing the warning project-wide, because suppression would also hide real cases elsewhere.

The same declaration recurs in the Pareto, scatter, bar, pie, box, mosaic, histogram and autocorrelation builders, so I apply the same fix there. Where a ScatterPlots.SpInParmsType structure is declared and then its fields are set, I initialize it to Nothing so the same warning does not fire. Because behaviour is unchanged, the thing to pin down is a clean build with no unassigned-variable warnings. Any existing report output should stay identical.